On the user account form, text fields misbehave after scrolling. Typing into a recycled cell can write into other fields as well as the one being edited. Just binding a cell can copy its displayed text into the wrong property. The validated button can run address validation and registration more than once per tap. Collection changes can also be handled twice after the list is re-attached. Each edit should update only the field currently shown in that cell. Binding a cell should never change user data. One tap should register once.

Today `OnBindViewHolder` adds a fresh lambda to `TextChanged` on every bind for the EMAIL, INT and PHONE cases, and a fresh async lambda to `ButtonClick` for the button cell. Each lambda captures the local `fieldName` of that bind. RecyclerView reuses holders, so a holder that was first bound to one field and later to another keeps every earlier handler. A keystroke then calls `SetUserPropertyData` for every field that holder has ever shown. There is a second, quieter problem. Setting `TextFieldValue` during bind probably raises `TextChanged`. When it does, the old handlers push the new field's value into the previous field's property, so binding alone changes data.

The button has the same buildup. Repeated binds stack click handlers. A single tap can then run `ValidateUserAddressAsync` and the registration that follows it several times. `OnAttachedToRecyclerView` also adds `Items_CollectionChanged` every time it runs, so re-attaching the adapter doubles the collection handling.

I would rather not store each delegate and unsubscribe it with `-=` on rebind. That means keeping a delegate per holder per event anyway, plus careful ordering. Moving the subscription into the view holder classes would pull view model and button-state logic out of the adapter. Instead I keep a per-adapter map from holder to the field name it currently represents. Before binding I check whether the holder is already in the map. I subscribe only when it is not, so each holder gets exactly one handler for its lifetime. The handler reads the current field name from the map at event time rather than capturing it. For the button I record the holder in the map and attach `ButtonClick` only on first bind, so one tap triggers one validation and registration.

To stop bind-time writes, I set the map entry to null before assigning `TextFieldValue` and the other properties. I set it to the real field name once the cell is configured. The handler returns early when the entry is null, so programmatic text changes during bind are ignored. Handlers attached on earlier binds find the new field name afterward. For the collection event, I unsubscribe before subscribing. That is harmless when nothing was attached and prevents duplicates otherwise.

Some edge cases. View types keep holders within one case, so a text holder never becomes a button holder. The other view types, such as BOOLEAN, don't touch the map, and they probably deserve the same look separately. The map holds strong references to holders and never shrinks. That is probably fine because the pool is bounded, but it keeps those holders alive as long as the adapter. The handler uses the dictionary indexer, which is safe because the entry is written before any handler can run. The button handler still captures `_userAccountViewHolder_Button` and the view model as before.

A test should bind one holder to field A, rebind it to field B, and type once. It should then check that only B changes, and that `SetUserPropertyData` is called once. Another test should check that binding a holder does not alter any property. A third should tap the button after several rebinds and expect one validation call. Attaching the adapter twice and then changing `Items` should handle the change once.